Game tests keep repeating `Find(name).GetComponent<TMP_Text>().text` to read on-screen text. One test class has its own private text helper, and a transform lookup extension lives inside one test file. These helpers should be available to every test so assertions stay short and consistent.

The shared test base class already has `Find` and `All<T>`, but reading a TextMeshPro label still means chaining `GetComponent<TMP_Text>().text` at every call site. That happens for countdown, score, winner and name labels across several test classes. One class solved this with its own private `Text` helper, which others can't reach. Separately, the `TransformExtensions.Find<T>` extension, which searches inactive children too (it passes true to `GetComponentsInChildren`), sits at the bottom of one test file as an internal static class. That placement hides where it lives.

I'll add a protected static `Text(name)` to the base class next to `Find`, importing TMPro there. I'll drop the private copy and switch the call sites to it. I'll move `TransformExtensions` into the same base file unchanged, keeping its `First` semantics, so it still throws when no match exists. A type with the same name can't remain in two places, so its old definition has to be removed. Existing assertions, such as the countdown reading "3", should keep passing as-is.